The sound-volume handling in the settings screen is hard to read. Inside the drawing method, a local float and a class field share the name `sSoundsNew`, though one holds the slider value and the other is a "changed, waiting for mouse release" flag. The code only works because `this.` separates them. The variable that holds the GUI skin to restore is called `copySkin`, but it is not a copy. I want these renamed so each name says what it holds, with no change in behaviour: same skin switching, same volume update, same preview sound on release.

Right now the settings drawing code reads the new volume from `DrawHorizontalSlider` into a local float named `sSoundsNew`. It writes that into `GameSettings.Instance.sSounds` when the value differs and sets the bool field, also named `sSoundsNew`, through `this.`. When `Input.GetMouseButtonUp(0)` fires while the flag is set, it plays `Audio.Type.Settings` and clears the flag. The local shadows the field, so anyone who later drops a `this.` gets code that fails to compile. The skin variable `copySkin` only keeps a reference to `GUI.skin` so it can be restored after the slider skin is applied. It is used twice, once around the sounds slider and once around the gamma slider and toggle.

I will rename the local to `soundsVolume` and the field to `soundsChanged`. With different names, `this.` is no longer needed, and the comment on the field already describes the flag's purpose. I will rename `copySkin` to `savedSkin` at its declaration, at the later reassignment before the gamma slider, and at both restore points. I am keeping one variable reused for both save/restore pairs instead of adding a second one, because the existing flow reassigns it before the second skin switch. Splitting it would add nothing. I also considered only prefixing or keeping `this.`. That still leaves two names that mean different things but look the same, so I am doing a real rename.

The field is private by default and only used in this method, so probably nothing else refers to it, but I will search the project to confirm. No logic changes. The comparison, the assignment order and the mouse-up condition all stay as they are. A test or manual check should confirm three things: the volume still updates while dragging, the preview sound plays exactly once on release after a change and not when you release without a change, and the normal skin comes back after both slider blocks.